The tips timer misbehaves in two situations. When a timer has gone unused past its reset interval, it starts over at the first action, but the next action then comes due at once, so later checks keep stepping through the list. When an auto timer is already overdue at game start, the overdue action does not run at startup, and the next run is timed wrongly. After a reset, the next action should wait a full period. An overdue auto timer should run its action at start, and the next one should run when the rest of its period is over.

In TemplateUtTimer, when mReset is set and the current time is past mTime + mReset, the code sets mCurrentAction to the first action, calls SetTime(currentTime) and then RunNextAction. The stored due time ends up at "now". Any later check sees the timer as due and runs the following action at once, so a reset does not really restart the schedule. The fix is to store currentTime + mPeriod. After the reset, the first action runs, and the one after it waits a full period.

The auto path has a related mistake. It computes autoStep, which is probably the part of the current period already gone, though I still need to check how it is worked out. It then sets the next time to currentTime + autoStep and invokes AutoRun after autoStep seconds. That uses the elapsed part where it should use the remaining part, and it never runs the action that was due at the last passed due time. I'll call RunNextAction first, then use mPeriod - autoStep both for SetTime and for the Invoke delay, so the stored time and the scheduled callback stay in step. I want to keep the other branch, the one for timers that are not yet due, as it is.

The tests should seed the prefs. The first one sets a time eight days back with a 7-day reset, clicks the tips button several times and checks that only the first tip appears and that the stored next action is the following one. The second one makes the timer auto, puts the due time six hours in the past, and checks that the overdue tip shows at start and that the next due time is about 18 hours away.